Every web-service address the program calls is fixed in the code, so a site whose services run on a different host cannot use the program. The host should come from the service URL setting, and when that setting is empty each call should keep going to its own address.

HttpPostToJsWeb passes the url it receives straight to WebRequest.Create, so it always posts to whatever address the caller wrote into the code. The other service calls are being routed through a small WebUrl.Of helper. When WebUrl.Host is set, that helper keeps the path and query of the address and puts Host in front, minus any trailing slash. When Host is empty it returns the url unchanged. This helper has to go through WebUrl.Of too, or its posts would miss the configured host. I could make every caller of HttpPostToJsWeb wrap its url, but doing it once inside the helper means no caller can forget, and the doc comment will say so.

Since an empty Host returns the url unchanged, existing behaviour stays the same until the setting is filled in. Host has to be set from CaliSystemConfig.ServiceUrl somewhere at startup, and I still need to check where that happens. One edge case: callers that already wrap their url would be rewritten twice. That probably gives the same result because only the path and query survive, but I should check. A test should check that with Host set, a post goes to Host plus the original path and query. With Host empty, it should go to the url exactly as given.